The epoch helpers GetTime and GetTimeInSeconds return different values for the same instant depending on whether the DateTime is Local or Utc, because local values are not converted first. The same moment should give the same epoch result, whatever its Kind.

Right now both GetTime and GetTimeInSeconds subtract a Utc 1970 epoch from whatever DateTime they are given. DateTime subtraction ignores Kind and just compares ticks. So a Local value is off by the machine's UTC offset, and the doc comment even admits that Local is not converted. The fix is to normalise before subtracting. A Local value goes through ToUniversalTime, and anything else is used as it is. I'll put that in one small private helper so both methods share it. I also want to fix the summary text.

I won't call ToUniversalTime unconditionally. For an Unspecified value, ToUniversalTime treats it as local and shifts it. Leaving Unspecified alone keeps today's result for those values. Tests should pin this down. A Utc value at 1970-01-01 00:00:01 gives 1000 ms. Its ToLocalTime copy gives 1000 ms and 1 second. The same ticks marked Unspecified still give 1000.